Two methods in the main window code use throwaway local names that hide what the values mean. One is a `temp` collection in the cleanup that keeps only damaged items whose expiry is still ahead. The other is a `flag` boolean in `isNeedUpdateWindow`. Readers have to trace each method to learn what these hold. The locals should carry descriptive names, and behaviour must stay exactly the same.

In the expiry cleanup, a new ObservableCollection<DamagedItem> gets every item from damagedItem_List whose ExpireTime is greater than DateTime.Now. That collection then replaces damagedItem_List. The nearby comment already notes that items set to DateTime.MinValue drop out here. Calling the collection `temp` hides that it is the surviving, still-valid set, so I'll name it `validItems`. In isNeedUpdateWindow, the boolean starts false and becomes true when the window's size or position differs from the screen-derived rectangle. The method returns it, and it stays false if an exception is logged. `flag` says nothing about that, so `isNeedUpdate` fits, matching the method name.

This is a pure rename of locals inside two method bodies. Nothing outside those scopes refers to them, so no other code has to change. The logic, comparisons, try/catch structure and logging stay as they are. Every usage has to be updated consistently, and the names must not clash with anything in scope. Tests would only confirm existing behaviour. The cleanup keeps strictly future ExpireTime values and drops items whose ExpireTime is not after DateTime.Now. isNeedUpdateWindow returns false when nothing differs or an exception occurs.